The concrete-mark command (wall hatching) still identifies lines and tags the mark lines using enums from the Page and Palette parts of the framework. It should use the shared element and data-kind codes that the DB layer already defines, as the neighbouring commands are moving to do, so the command no longer depends on those namespaces. The three lines of a concrete mark should carry the concrete-mark data kind, not a generic "mark insert" kind. Other code that reads the DataKind can then recognise them. Line detection and hatching should otherwise behave as they do now.

Today the command checks `targetElem.ElemID == (int)ElementID.LINE` before calling `LineWallHatching`. In the width-matching search, it uses the same check to decide whether to return a copy of a line wall. When it builds the mark, it creates three lines, adds each to `mainPageDB`, and sets `DataKind = (int)DataKindType.MARK_INSERT` on each. It then puts them into a `BaseGroup` named "マーク:コンクリートマーク". That mark-building sequence appears twice in the file. Both casts point at enums reached through the `Briveto.Madori.Framework.Page` and `Briveto.Madori.Framework.Palette` usings. Those usings seem to be here only for these identifiers, but I still need to confirm that nothing else in the file resolves through them.

The fix is to compare against `BaseDef.FIG_LINE` and assign `BaseDef.EL_CONCRETE_MARK`. The sibling transform and oriel commands are switching to `BaseDef.FIG_*`, `EL_*` and `GRP_*` in the same way, so the element ID checks stay consistent across commands. I considered adding a `MARK_INSERT` member to the command namespace's own `DataKindType`, but I'm not doing it. That enum is reserved for complex-wall kinds chosen so they do not overlap any `BaseDef` code. A generic "mark insert" value would also hide what the element is. The dedicated `EL_CONCRETE_MARK` code says exactly what these lines are. All three lines need the new kind, in both copies of the build sequence, or the marks will be tagged inconsistently.

Line detection should stay the same, because `getTargetLine` still returns only LINE elements or null. I'm leaving the area and complex-wall branches alone. One possible difference: if `EL_CONCRETE_MARK` has a different numeric value from the old enum member, code that filters marks by DataKind will now see a new value. That is probably the point, but callers that look for the old value still need a look. A test should hatch a plain line wall and check that three lines are added, each with `DataKind == BaseDef.EL_CONCRETE_MARK`, grouped under the concrete-mark name. It should also check that the width-matching path still returns copies of `FIG_LINE` elements.